The shared SQL helpers can only run a finished query string. Any value a caller needs, such as a user ID in a WHERE clause, a date or a free-text reason, has to be pasted into the SQL text, and that breaks on quotes and on culture-dependent date formats. I want callers of both the row-returning query helper and the statement helper to be able to pass typed values alongside the query. Every existing call that passes no values must keep working unchanged.

Right now SqlDt and SqlSET take a query string, a connection string and dbart. Each builds a SqlCommand on an open connection and runs it through a SqlDataAdapter's Fill. SqlDt returns the table, and SqlSET throws the rows away. Failures are logged and swallowed. Neither helper can attach parameters, so any caller that needs a value has to build the SQL text itself. The new code is about to need this: looking up a user's group by BenutzerID, the new-appointment dialog that works with dates and a reason ID, and fillDataUrlaubScheduler, which should pass its values through instead of splicing them into the text.

I'm adding a trailing ParamArray of SqlParameter to both helpers and calling cmd.Parameters.AddRange on it before the adapter is created. Using a ParamArray rather than an overload or a required list means the many existing three-argument calls still compile unchanged. With no extra arguments the array is empty, so AddRange adds nothing. A caller like fillDataUrlaubScheduler can forward its own ParamArray directly. One edge case is a caller that explicitly passes Nothing: AddRange would then throw, but the existing Catch only logs it, so that call would silently return Nothing. I'll keep forwarding to the array form.

Tests should pin down three cases: a parameterised SELECT returns the filtered rows, a value containing a quote round-trips correctly through SqlSET, and an unchanged call without parameters returns the same result as before.